After typing an hourly rate, a per-minute rate, or a loan sum and tabbing away, the dependent fields and position calculations never update. The related rate should refresh and positions recalculate whenever the user leaves one of these fields, so the displayed figures stay consistent.

Each of the three Leave handlers, ptxtSalaryPerHour_Leave, ptxtSalaryMinutes_Leave and txtLoanSum_Leave, starts by returning early when the sender control is not Focused. By the time a Leave event fires the control is normally losing or has lost focus, so that guard most likely short-circuits nearly every time. As a result DisplaySalaryPerMinute, DisplaySalaryPerHour and RecalcPos are skipped, and txtLoanSum never copies its text into ptxtSalaryPerHour. The guard looks like a copied attempt to ignore programmatic or re-entrant calls, but checking Focused is the wrong test for that in a Leave handler.

I will drop the guard from all three handlers rather than invert it, because the work is cheap and safe to repeat. One edge case needs a look: txtLoanSum_Leave writes to ptxtSalaryPerHour.Text, which might trigger other handlers on that box. A test should type a value, move focus away, and check that the partner rate and positions update.